This form's code is hard to read because of its local variable and parameter names. Several methods use names like `flag`, `str`, `num`, `tabel` and `strArray` that say nothing about what they hold. In `GetNewPipeNum`, `flag` is a number and `str` is a prefix, and the doc comment repeats the misleading word "flag". I want these renamed to names that describe their role, with the comment fixed to match. Behaviour must stay exactly the same. The reason is that the next person touching the connection, menu and lookup logic should not have to decode each variable first.

The misleading names cluster in a few places. `Conn_DB_SDE` loops on a `bool flag` that really records whether the Oracle connection opened. The table-type visibility method sets `flag` to whether `SystemHandler.Instance.TableType` equals "管线表". The catalog menu loop iterates `str` over table names from `SysConfig.TableNameList`. The DataTable-to-`TopoCheckItem` mapper walks columns with `num`. `GetNewPipeNum(string str, long flag)` takes a prefix and a sequence number. The two OleDb lookups build a `tabel` string that is a table name. `grdBrowse_DoubleClick` holds field names in `strArray` and a point code name in `str`.

The root problem is naming, not logic. So the plan is purely local renames: `connected`, `isLineTable`, `tableName`, `columnIndex`, `prefix`/`number`, `fieldNames` and `pointCodeName`. Each name states what the value means in that scope. I also fix the summary on `GetNewPipeNum` so it speaks of "a number below 1" instead of "a flag". The example ("ys", 42) → "YS00000042" already matches the code and stays.

The code tempts me to go further. I could collapse the ladder of range checks in `GetNewPipeNum` into a single padded format, or turn the `while` column loop into a `for`. I'm deliberately not doing either. Those would change structure, and the goal is a rename that can be reviewed at a glance with zero behavioural risk. The same goes for string concatenation of table and field names into SQL. I leave it as is here because the task is readability only.

Edge cases are about scope and name clashes. `tableName` is introduced in three separate methods, so each is its own local, and I need to check it shadows no field of that name in the class. The same check applies to `connected`, `prefix`, `number` and `fieldNames`. In the menu method, the foreach variable `tableName` must not collide with any other local in that method. In `grdBrowse_DoubleClick`, `pointCodeName` replaces `str`, and I have to update every later use of the old name in that method body, not just the declaration. `GetNewPipeNum` is private, so renaming its parameters affects no callers outside the class. I'll still look for any named-argument calls inside the class before changing them.

Nothing else needs to change. No public signature changes, and the positional `?` parameters in the OleDb queries keep the same values in the same order.

A test should pin down `GetNewPipeNum` across its boundaries:
- ("ys", 42) gives "YS00000042".
- An empty or whitespace prefix gives "".
- A number of 0 gives "".
- 1, 9, 10, 99999999 pad correctly.
- 100000000 gives "".

Running those before and after the rename shows nothing moved. For the rest, a successful build and an unchanged UI flow are the practical check: a menu toggle on a line table, a column mapping into `TopoCheckItem`, and a double-click lookup.